When the multi-invoice option (bSupprotMultiInvoice) is on, the filter for lines that can still be invoiced is wrong. It keeps lines whose already-invoiced quantity is greater than the line quantity and drops lines that are only partly invoiced. Users need partly invoiced, approved, open lines to stay selectable so they can invoice the rest.

In the branch taken when OptionRepManager.Option(login.Context).bSupprotMultiInvoice is true, sqlString limits rows to approved ones (iverifystate = 2) with no closer (ccloser) and no line closer (clinecloser). It then adds a quantity test: fquantity minus funinvoiceqty is less than 0, or funinvoiceqty is 0. That first part only matches lines invoiced beyond their quantity. The sign is reversed. The intent is clearly "remaining quantity > 0", meaning the line still has something left to invoice.

The fix is to change the comparison to > 0 and leave the rest of the expression alone. A line with nothing invoiced still matches through the funinvoiceqty = 0 part. A fully invoiced line, where the difference is exactly 0, drops out, which is right. Over-invoiced lines no longer appear. The isnull defaults make null quantities behave like 0. The else branch for single invoicing is a separate case and I am not touching it.

A test should confirm three things in multi-invoice mode:
- A partly invoiced line is returned.
- A fully invoiced line is excluded.
- An uninvoiced line is still returned.